The logging library lives in the MelvaTo namespace, which does not fit the product's naming. It should sit under the Galdevia.UCA.Logger namespace. Callers also want a plain way to request "log everything" without knowing that the most verbose level happens to be DEBUGH.

The severity enum runs from the most severe level up to NOTICE = 5, DEBUG = 6 and DEBUGH = 7, which dumps all code flow. LogFile compares these values numerically, so order and values matter. To ask for full logging today, a caller has to know that DEBUGH is the top level. I will add ALL as an alias equal to DEBUGH rather than a new value 8. A separate value would change what "most verbose" means in the numeric comparisons and would leave DEBUGH no longer the maximum. An alias keeps every existing threshold behaving the same.

Because of the alias, Enum.ToString or Enum.GetName on 7 may return either name. Any code that prints or parses level names probably needs checking. I am also moving this file and the generic logger to Galdevia.UCA.Logger. Every consumer's using directives must be updated, or those files will not compile. A test should confirm that ALL and DEBUGH compare equal and that messages at DEBUGH are written when the threshold is ALL.